The books' two-line row layout has no test of its own. Nothing checks that 現金出納帳 shows a typed amount whole, with its tax amount on the line beneath, or that clicking the lower line of the counter-account cell selects the sub-account and opens its selector over that line. A new test fixture needs to drive the book through the same steps the existing book-input tests already use.

The book-input test class keeps three helpers private. Saved reads every journal back through DBDataProcess. Answer starts a Timer that clicks the chosen button on each message box and notes its message. OpenBook opens a book from its menu entry and returns the host along with its JournalGrid and DataGridView. The new two-line layout test sits in a separate class and needs at least Answer, to deal with dialogs while the main window runs. It will probably reach for the others as the layout tests grow. Making these helpers internal lets sibling test classes call them without copying them, just as AddMizuho is now being pulled out as an internal helper of the ledger layout tests. Copying them would let the dialog-answering behaviour drift apart between classes. A shared base class would force the new fixture away from TemplateDataTest.

Only the access modifier changes on each helper. The signatures and bodies stay as they are, so the existing book-input tests should keep passing untouched. The new test is what matters. It should pin down the 100,000 text and the column width that fits it, the vertical stacking of each pair of cells, and that a click on the lower half of DISP_CON_ACC_ID activates DISP_CON_SUB_ACC_ID.